The doc comment for the `Add` dialog sits above the private fields, not the constructor, so tooling attaches it to the wrong member. The constructor parameter is misspelled `paht`, and the comment repeats the typo. Attach the documentation to the constructor and spell the parameter "path".

Right now the XML summary describing the dialog is placed directly above `_xpth`, so IntelliSense and generated docs show it on that field. The constructor, which is what callers actually use, has no documentation. The constructor's third parameter is named `paht` and is copied into `_path`. The summary also says "the package at paht". The text describes the constructor's arguments and the meaning of `type` ("update" or "add"), so the constructor is where it belongs. Moving it to the class instead would also work, but the wording talks about parameters, which fits the constructor better.

I will move the comment block above the constructor, fix "paht" to "path" in the text, and rename the parameter and its assignment to `_path`. The field name `_path` already matches. Renaming a positional parameter does not break positional callers. Any call site that passes `paht:` by name would break, so I still need to search for that. There is no behavior change to test; a build is the check.